In EnemyAttack, the accumulator called canAttack reads like a yes/no flag, but it actually holds seconds of contact built up since the last hit. Its name should say what it holds, so the attack cooldown logic is easy to read and change safely.

Right now OnTriggerStay2D compares enemyData.attackSpeed against canAttack. It adds Time.deltaTime while the player stays in the trigger and resets the value to 0f after a hit lands. The doc comment already calls it seconds of contact since the last hit, but the name suggests a boolean gate, and that invites misreading of the condition. I'm renaming the field to contactTime, which matches that comment and the comparison. I'm not reworking it into a bool or a timestamp, because the accumulate-and-reset pattern is what the frame-count comment describes.

This is a pure rename of a private field, so nothing outside this class refers to it. Behavior stays identical: the threshold comparison, the reset after damage, and the health bar refresh don't change. The sibling renames, valueTime to value and enemyPosition to enemyDirection, follow the same clarity goal. Any existing test should pass unchanged, and a check that hits still come after attackSpeed seconds of contact is enough.